The drinks shell test proves that a member's purchase is charged and that stock goes down. It never checks that the sale shows up in the cash box view the drinks steward opens from the admin area. That view should list the sale, labelled as a sale, with its amount of 3,80 €, so the bookkeeping stays traceable.

The test now runs a purchase through the shell. It checks that the page shows "Bestand: -1". It also checks that the server state collection "getraenke/buchhaltung/buchungen" holds two "verbrauch" bookings with amounts "-3.80" and "3.80". That covers the ledger data but not what the steward sees. A cash box page could drop or mislabel the sale and this test would still pass.

I'll extend the same test instead of writing a new one, because the purchase is already set up here. I reuse the shell and navigate with "click btn_home", "click BtnAdmin", "click Getraenkewart", "click BtnGetraenkekasse". Then I assert that the page contains "Label: Verkauf\n" and "3,80 €". The trailing newline keeps a longer label that merely starts with Verkauf from matching. The amount is written with a German decimal comma, unlike the JSON form in the ledger assert. Whether the buyer's name appears is probably worth pinning too, but I'd need to confirm how the page renders it first.